When no item is chosen for the second combine slot, or nothing is selected in the inventory list, reading the second combine item index or the selected item index fails instead of reporting "no item". Both should give -1 in that case, so callers can check for it and the inventory stays usable with nothing selected.

CombineIndexTwo reads dataScript.inv[combineTwoIndex].index with no guard. When combineTwoIndex is -1, the lookup into inv goes out of range, probably raising an exception. selectedItemIndex has the same problem. Whenever selectedItemListIndex differs from lastSelectedItemListIndex, it copies the list index over and looks up dataScript.inv with it. A -1 selection then indexes inv at -1. Even without that lookup, the property would keep returning the previous lastSelectedItemIndex, so a cleared selection would still report the last item.

I want both getters to check for -1 first and return -1, with no lookup. In selectedItemIndex I skip the cache update when the selection is -1, which keeps lastSelectedItemListIndex and its cached value untouched, and I return -1 explicitly. That way, reselecting the same item later still hits the cache. I'm not guarding CombineIndexOne in this pass; it probably still needs a look, as do callers that may now see -1. Tests should pin down that both properties return -1 when the backing index is -1, that the cached value survives a deselect and reselect, and that a valid selection still returns the correct inv entry's index.